The TimeScheduled field in the Zalronia.DataBase mapping is typed as a nullable DateTime. The stored values are free-form text, not real dates, so reading them through this mapping fails or loses data. It should be read and written as plain text, as TimeOnSite already is.

Right now the LINQ to SQL entity maps TimeScheduled with DbType "DateTime", backed by a System.Nullable<System.DateTime> field. The column holds text, probably schedule strings in formats that don't parse as dates. So a DateTime mapping either throws on materialization or forces odd conversions. Neighbouring fields like _TimeOnSite and _TimeSlotCode are already strings, and this one should match. I'll change both the _TimeScheduled storage field and the TimeScheduled property to string, and set the ColumnAttribute DbType to NVarChar(MAX). I'll keep UpdateCheck.Never so concurrency behaviour stays as it is.

I'm not adding parsing or a computed DateTime wrapper, because the data isn't reliably a date. Callers that treat TimeScheduled as DateTime?, for example using .HasValue, .Value or date comparisons, will stop compiling and still need a look. The property's setter and change-notification code should keep working with a string. A test should check that an arbitrary text value round-trips unchanged and that null stays null.